The FAQ button in the settings panel does nothing when tapped. It should open the FAQ page for the player's detected country in the in-app browser, the same way the terms and privacy buttons open their pages. Players currently have no way to reach help from settings.

Today SettingsPanel wires _faqButton to HandleFaq, but HandleFaq has an empty body, so a tap only plays the click sound that the scene gives the button. The panel injects only LoginController, which it uses for logout. The terms and privacy buttons probably already resolve a per-country URL and open it in the in-app browser, so the FAQ should follow that same route rather than hardcode one address. I'll inject CountryHelper and BrowserController into the panel. HandleFaq will call GetCurrentCountrySettings and, when the promise resolves, pass settings.FaqUrl to OpenWithCachedFallback so that a cached page can stand in when the network fails.

Country detection is asynchronous, so the browser opens only once the settings arrive. I still need to check what happens if GetCurrentCountrySettings rejects, or if FaqUrl is empty for some country. Both injected types must be bound in the container that serves this panel. A test should open settings, tap "Faq", and assert that the browser controller receives the current country's FAQ URL.